The summary budget screen crashes with a null reference in two situations. The first is when it opens without the investment variant tree control on the main form. The second is when the "zadavani" screen opens while no investment budget is selected. In both cases the screen should load without error. When there is no tree control, it should behave as though the whole variant is shown.

Two spots assume objects on `_hlavni` are always present. The first reads `_hlavni.ucStromIR1.treeView3.SelectedNode.Parent == null` to decide whether the whole investment variant is shown, and only then marks items of types 1 and 2 with "+". If `ucStromIR1` is null, this throws. The second loads `ds_vzorce` through `VratPolozkyRozpoctu(Convert.ToInt32(_hlavni._invRozpocet[0]))` whenever the tag is "zadavani". The existing comment already admits this expects a budget to be selected, so a null `_invRozpocet` fails there.

For the tree check, I treat a missing `ucStromIR1` like a root selection. With no tree there is no narrower node selected, so "whole variant" is the sensible reading, and the "+" marking still applies. For the formula load, I add `_invRozpocet != null` to the tag condition, which skips the block entirely. I still need to check that later code using `ds_vzorce` tolerates it not being loaded. A null `SelectedNode` on an existing tree is still not handled. Tests should open the screen with a null `ucStromIR1` and with "zadavani" plus a null `_invRozpocet`, and expect no exception.